The bee mob loop-avoid attack is set up using the bee bullet's simple parameter entry. It should instead use the parameters defined for the bee mob boss, so the mob's weapon and skill tuning match its own data rather than the bullet's.

When AttackData exists, EnemyLoopAvoidMobAttack fills BossWepParam and BossSkillParam by calling GetSimpleParam and GetSimpleBossSkillParam on BossWepParamCollection. The index it passes is SimpleParamID.BEE_BULLET cast to int. That picks the bee bullet's tuning, not the mob's, so the mob attack takes on bullet values. The fix is to pass ParamBossID.BEE_MOB instead. I keep the same two getters and the same int cast, because only the key is wrong.

The part I am least sure about is whether ParamBossID values index into the same table those simple getters read. If that enum numbers entries separately from SimpleParamID, the cast could quietly land on another entry, or run out of range. I need to check how the collection resolves the index. A test should confirm that both params come from the BEE_MOB entry and that InitPlayerWeapon still sets up m_Bullet1Weapon correctly.